Several test methods in this test class carry prefixes such as J27_ and J28_ at the front of their names. The prefixes do not describe behaviour and make the test names noisy in runner output and harder to read or search. The tests should be named only by the behaviour they check, without these prefixes. What the tests do should not change.

Right now the shop and detail tests are named like J27_shop_sort_tabs_reorder_the_list_and_a_shop_opens_its_link and J28_all_comments_page_on_and_a_new_comment_reloads_them_and_the_detail. The J27_/J28_ tag at the front is unclear and adds nothing that the rest of the name does not already say. The descriptive part already says what each test covers: sort tabs and shop links, sending a shop report, properties and news, and paging comments. So I drop only the prefix and keep each remaining name as it is. I am not restructuring or regrouping the tests, because the bodies and the [Fact] attributes stay untouched.

The renamed methods must still be unique within the class. That holds, since each stripped name was already distinct apart from its prefix. Other test files in the project probably use the same kind of prefix, so those likely need the same treatment for consistency, and I need to check them. I also need to look for anything that filters or refers to tests by their full name, such as CI filters or scripts, because a name-based filter with J27 or J28 would stop matching. The assertions stay the same, so nothing new needs pinning down. The suite should simply discover and pass the same tests under the new names.